In the mass task dialog, a new task whose EIC list is refused (for instance because it contains an unknown EIC) cannot then be saved properly. After the user corrects the list and presses OK again, the dialog acts as if the task already exists: it updates and clears rows for a task that was never written, so the task header is missing. A refused list should leave the task new, with nothing written, so that the corrected list is saved as a complete new task, header, DCUs and feeders together.

Save builds a list of commands and runs them all at the end. For a new task (idTask <= 0) it fetches the next number from t_MassTasks and at once stores it in the form's idTask field. It also copies it into task.id before any EIC is handled. It has already queued the insert of the task row by then; it walks the EICs, queues t_MassDCU and t_MassFiders inserts, and only then executes everything. So the form takes on an id the moment Save starts, whether or not anything is written.

That causes the bug. When the list is refused, which probably happens while the EICs are resolved, before the commands run, idTask already holds the new number. The next OK then takes the else branch. It issues an update and deletes on t_MassTasks, t_MassFiders and t_MassDCU for an id that has no task row, then inserts feeders and DCUs under it. The header insert never happens and the task is broken.

The simplest fix is to work with a local id all through Save. I fill it from idTask, or from GetNumber when the task is new, and use it in every queued command. Only after the loop over the commands finishes do I write it back to both idTask and task.id. An early return or throw then leaves the form exactly as it was, and a retry asks GetNumber again, which is fine because nothing was inserted. I could instead reset idTask in the refusal path, but that spreads the rule over every exit, and it would still leave task.id set early. The existing-task path works as before, since the local id just equals idTask. I am not making the commands transactional here. A failure partway through execution is a separate matter that still needs a look.

The test should pin down the whole sequence. Open the dialog with a list holding an unknown EIC, with MainVar.isService set so no message box blocks. Assert that GetTask is null and that the t_massfiders row count is unchanged. Then put the valid list into edEic, call btOk_Click again, and check that a task comes back. The existing relay run over the DCUs must still pass with that task.